When the same report generator's Create method runs more than once, the second document comes out wrong. Page numbering carries on from the earlier run, and paginated item content starts partway through or is missing. Each call to Create should produce a complete, freshly numbered document.

Create builds a fresh SolverenDocument each time, but the state that drives pagination lives on the generator and never resets. _pageCounter keeps its value from the previous document, so page numbers carry on where the last run stopped. The paginated content element also keeps its own _index. It advances _index as items fit on a page and sets _hasMoreContent to _index < Items.Count. Once the last item renders, _index stays at Items.Count, and the next render begins past the end.

The fix is to reset _pageCounter to 0 at the top of Create and to set _index back to 0 once _hasMoreContent becomes false. A separate reset method would need every caller to remember it. Resetting the element itself means it is ready again right after its last page, so a later Create lays the items out from the start. Other generator fields may need the same treatment; that still needs a look. A test should call Create twice on one generator and check that both documents have the same page count, page numbers starting from the beginning, and all items present.